In ContestPlayDanceUIControl, the local variable holding each dance progress child is called `Iconpool`. The name is misleading: it holds one icon, not a pool, and its capital letter breaks the local naming style. Please give it a clear name without changing behaviour.

The reset loop walks `contestData.SelectSkills.Count` children of `DanceProgress`. For each child it hides the "grey" sub-object and sets the `Image` fill to 0. `SetProgress` fetches the child at `index` and sets its fill to `percentage`. In both places the child goes into a local called `Iconpool`. That suggests a collection, yet it is a single `Transform` standing for one skill's progress icon. Its PascalCase form also makes it look like a field or type at a glance. I'll rename it to `icon` in both spots, which says what it holds and follows camelCase for locals.

Each variable is local to its own block, so no other file or member refers to it. Renaming both keeps them consistent. I'm not touching anything else, such as the `FindChild` calls or the lack of bounds checks on `index`, so behaviour stays the same. A compile plus a quick look at the progress bars filling and resetting is enough to check it.